The ScriptTracking model test checks that looking up scripts by a list of IDs returns exactly one match by comparing a count to 1. xUnit's analyzers flag this pattern and prefer the dedicated single-item assertion. The warning should go away, and a failure should give a clearer message, without changing what the test checks.

In the ScriptTracking model test, the FindByIds call gets a list holding amox.ID and amox.ID + 1000. Only the first ID exists, so exactly one row should come back. Today the test compares the collection's Count to 1 with Assert.Equal. That works, but xUnit's analyzer flags it: for a size check of one it wants Assert.Single. Assert.Single also fails with a clearer message that shows the collection's contents, where Assert.Equal only shows two numbers.

I will pass the FindByIds result straight to Assert.Single. It accepts any enumerable, so the .Count access is no longer needed. The intent stays the same: the ID that exists is found and the unknown one is skipped. The other Assert.Equal calls shown here compare values or a size of two, not a size of one, so they stay as they are. New model tests in this area already use Assert.Single, so this keeps the style the same.